The radar marker script's colour setup is hard to read. The fields holding the fully opaque green and red have unclear names (green_fulla, red_fulla). In Start, the code reads the sprite renderer's current colour into a variable and then overwrites it right away, which makes it look as if the current colour matters when it does not. I want the colour handling cleaned up so the intent is obvious: clear names for the two opaque colours, no pointless reads, and exactly the same visible behaviour for trash and plane markers.

In Start, RadarObjectMovement first checks whether objectToFollow is tagged "Trash". If so, it sets the sprite to transparent green. It then builds the two colour constants. Each one is first set to spriteRenderer.color and then, on the next line, replaced with Color.green or Color.red and given an alpha of 1. The trash branch does the same thing: it reads spriteRenderer.color into newColor and then overwrites it with Color.green. None of these reads ever affects the result. A comment even says that only the constants matter. The names green_fulla and red_fulla are also unclear.

I will rename the fields to opaqueGreen and opaqueRed, since that is exactly what they hold. I will also drop the dead reads from the renderer. I could instead keep the reads and blend in the renderer's existing colour, but the old code never did that, and keeping them would only mislead readers. Inside Update, the three colouring checks compare against and assign these fields. They need the new names and no other change: an unchosen marker shows green, a chosen one shows red, and green again once quiz_Done is set. The trash marker still starts with newColor at green with alpha 0. Whether any other script uses these field names still needs a check, though they are private by default, so probably none does.

A test should confirm that a trash marker starts fully transparent, and that in Update a marker turns opaque green or opaque red depending on isChoosen and quiz_Done, exactly as before. AnimalsMovement has a similar dead double assignment to minBounds and maxBounds, and it is being tidied in the same spirit.